In MultipleItemBagList, the private helper `isExistItem` reads like a yes/no check, but it returns the bag position of an item, or -1 when the item is absent. Callers read confusingly. It needs a name that says it looks up a bag index, with no change in behaviour.

The private helper `isExistItem(int itemIndex)` does a linear search over `_list` by master-list index. It returns the bag position, or -1 when the item is not found. The "is" prefix promises a bool, yet three call sites treat the result as an index: the capacity check that builds `heldNum`, `addMultipleItem`, and the removal path that bails out on `bagIndex == -1`. I'm renaming it to `searchBagIndex`, which says what it returns. I'm choosing that over splitting it into a bool check plus a separate index lookup, because every caller needs the index, and a split would mean searching twice.

The method is private, so only this class should refer to it. I still need a quick search for stray references, in comments or through reflection, and there probably are none. The search loop, the -1 sentinel and the doc comment stay as they are. Existing behaviour tests for add, remove and capacity should pass without changes.